Clearing the month box shows the "Некорректно задан месяц." error straight away. This happens whenever the user deletes the value to type a new one, which makes editing annoying. An empty box should not trigger the error. Other invalid input should still be reported as it is now.

The handler runs on every text change. It trims MONTHNumBox.Text and looks the result up in validMonths, which maps the exact strings "0" to "12" to their numbers. Any miss shows the MessageBox. An empty string is not a key, so backspacing the box to nothing raises the error mid-edit. That is the complaint. I don't want to add "" to the dictionary, because that would make an empty box yield a month value. A length check on the trimmed text keeps the empty case separate. So I'll store the trimmed text once in monthText and require monthText.Length > 0 before the lookup.

Whitespace-only input trims to empty, so it is skipped as well. "07", "+3" and out-of-range values still fail. The box is still not reset, and the comment needs updating to match. What the surrounding code does with month when the box is empty still needs a look. A test should confirm that "" and "  " produce no message, "07" does, and "5" passes.